The screenshot method returns a System.Drawing image whose source stream is already closed when the caller gets it. Many later operations on that image (saving, drawing, re-encoding) can fail or behave unpredictably. The returned image should stay fully usable for its whole lifetime.

The method gets the screenshot bytes from provider.TakeScreenshot(device), wraps them in a MemoryStream inside a using block, and returns Image.FromStream(stream). The stream is disposed as soon as the block exits, but System.Drawing expects the source stream to stay open as long as the image lives. The current comment admits this and pushes the burden onto callers to stick to operations that happen to work afterwards. That is fragile, and the failures tend to surface far from this method.

The simplest fix is to stop disposing the stream and let the image keep its reference. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing beyond the memory the image already needs, and it is collected along with the image. I could copy into a new Bitmap and then dispose the stream, but that decodes the image twice and may not preserve the original format, so I prefer to leave the stream open. I will rewrite the comment to explain why there is no using. A test should take a screenshot through a stub provider, then save or clone the returned image and check that this works.